When an image can't be read, buildHash and buildHash256 print the exception and still return a hash. That hash looks valid but does not describe the image, so callers can't tell a failed read from a real result, and a bad image may match or be stored as if it were good. A failed read should give a clear, checkable "no hash" result instead.

Both methods read the image's pixels inside a try block. The catch writes the message and stack trace to the console and then carries on into the keyed HMACSHA1 step. After a failure, the digest is probably taken over partly filled or empty data, which gives a well-formed string that no caller can recognise as bad. The clean fix is to leave the method from the catch so the digest step never runs on a failed read. I'll return null rather than rethrow. The methods already swallow and log exceptions, so callers are probably not set up to catch them, and null is an easy signal to check. Images that read cleanly follow the same path as before, so their hashes should not change.

The doc comments on buildHash and buildHash256 need a line saying a read failure yields null. Callers still need a look, because anything that compares, stores or dereferences the returned string has to handle null. A test should feed each overload an image that makes the pixel read throw, for example one of the wrong type or size, and assert null. A second test should check that a valid binary image and a valid single-channel image still hash to their earlier values.